Exporting data from the app should write out every display parameter set, sequence, watch and parameter. The repositories' read methods are being changed to take paging arguments. The export must keep producing a complete snapshot, with nothing truncated or split into pages, so that exported files stay whole.

The export handler builds an ExportData object inside a read-only context scope. It fills it by calling GetAsync on the display-parameter, watch and parameter repositories and GetFullAsync on the sequences repository, then turns the result into JSON with type-name handling. Those repository methods now take an offset and a count so list views can page through records. The export still has to get everything, so it needs a way to ask for all records rather than a single page.

I pass 0 as the offset and -1 as the count. I'm relying on -1 meaning "no limit" in the repository implementations, which I still need to check for all four. I'm not adding a separate "get all" overload, because then every repository would need one more method. A test should export a data set larger than any default page size and check that every collection comes back whole.